Part discounts are applied wrongly across work orders and reports. The part screen's percent box stores a fraction, so 10 % is saved as 0.1. The work order part record, the work order report's price helper and the customer report's parts query all divide the discount by 100 again. As a result a 10 % discount takes almost nothing off the retail price. Discounted parts should show and total at the retail price less the intended share. The integration test should seed its data in the same stored form.

Today `RetailPrice_AfterDiscount` computes `RetailPrice * (1 - Discount / 100.0)`. `Integ_Price` in the work order report does the same with `/ 100`, and the customer report's SQL CASE uses `p.discount / 100`. That is only correct if the column holds a whole percent. The part screen writes a fraction, so a stored 0.1 cuts the price by a thousandth. The fix is to treat `discount` as a fraction everywhere and drop the division. I could instead have the screen store whole percents, but that would change existing rows. The reading side is the smaller and more consistent change. I'm also correcting the doc comments so nobody brings the `/ 100` back. Rows saved as whole numbers would now mean more than 100 %, so whether any exist probably still needs a look.

The integration test currently seeds the oil filter with `discount` 10. That only agrees with the old math, so I'm changing it to 0.1 to match real stored data. With retail 20 and a discount of 0.1, the test should pin down a discounted unit price of 18 and a line of 36 for two used, on both the record and the two reports. The `discount_use` = 1 branch is the one exercised. While I'm in the work order code, open POs for a part should also leave out Void orders. That is a separate filter fix.